When the item offer pops up during a night, such as the Pac-Man night's farmers reaching a Fang who stands still, closing it leaves Fang frozen: he no longer takes touches and the night cannot go on. After a button on the pause menu or on the buy-item or use-item panels is lifted, control should return to Fang, so the night can still be won.

The host code builds the HUD's panels and wires their buttons. The pause panel, buyItem and useItem have UIButtonMessage components that send clicks such as OnClickUseItemResume to the HUD, but nothing tells the HUD page when the finger comes off. The buttons that close these panels leave the HUD holding the touches, so Fang stays unresponsive. The HUD page already has OnReleaseButton, which probably hands the touches back to Fang a frame later. That is why I want release messages, not a change to every click handler. I will add a second UIButtonMessage next to each existing one found under the three panels (inactive ones included) with target hud, OnReleaseButton as the function and the OnRelease trigger. Adding them all in one loop covers every button on those panels, not only Close. I take the components into an array first so that adding new components does not affect the enumeration.

For the test, I will complete the UseItem tutorial and play night 11. Then I wait for the buy-item panel to be enabled, click its CloseButton, and confirm that Fang can still eat every gem and the night is won. I will pull the gem-eating loop out of the existing Pac-Man test so both tests can share it.